The manual control mode value named "Disabled" actually means manual control is always allowed, whatever acquisition is doing. The name says the opposite of its behaviour, which misleads anyone reading the code or configuring the pump cluster. It should be renamed so the name matches that behaviour.

Right now, availability in this action is decided in a few steps. If the cluster's purge state is Purging, it returns false. Otherwise it switches on ManualControlMode. The Disabled case returns true, so the item is always available. Passive never allows it. Active allows it only while no acquisition job is running. The comment above the switch restates this, so "Disabled" really means "always enabled". That is the naming problem I need to fix.

I'm renaming the enum member to AlwaysEnabled and updating the case label and comment here. I'm not flipping the logic, because the behaviour is right and only the label is wrong. The rename affects other code. The ManualControlModeEnum definition and every other reference probably need updating. So does any persisted or serialized configuration that stores the member by name, which may need a compatibility mapping; that still needs a look. A test should pin down that AlwaysEnabled yields true while not purging, that purging still yields false for it, and that the Passive and Active results are unchanged.